Loading a saved history file can leave the file locked. If deserialization throws, for example on a malformed or incompatible file, the stream stays open. Later saves or reopens of that file may then fail. Loading should always release the file handle, whether it succeeds or fails.

Right now `load` opens a `FileStream` on the path and passes it to `XmlSerializer.Deserialize`. Only after that does it call `fs.Close()`. If `Deserialize` throws, say with an `InvalidOperationException` on bad XML, the close never runs. The handle then stays open until the finalizer gets to it, so the file stays locked until that happens. I'll wrap the stream in a `using` block so it is disposed on every path. To do that I declare `option` before the block, since it is still needed after the stream is closed for the `m_checkRecord` check against `Properties.Resources.CheckRecordHistoryFile`. A try/finally would do the same job, but `using` is the usual C# form and is shorter.

The behavior after deserialization stays the same, including the message box and the rest of the method. Exceptions still go to whoever calls `load`. Other places in this file probably open streams the same way and are worth a look. A test should load a corrupt history file, catch the exception, and then check that the same path can be opened for writing.